The home-screen advert carousel shows the wrong page-indicator dot as the user swipes. The list behind the pager is padded with a copy of the last card at the front and a copy of the first at the end, but the dot calculation does not account for this. The first real card lights the second dot, and the last real card asks for a dot that does not exist. With accessibility on, the pager jumps to the wrong card and announces the wrong title. The swipe analytics event also reports the wrong title. Each real card, and its padded copy, should map to the correct dot, and the announced and tracked title should match it.

The collection in `advertsCollection` holds n + 2 entries, with the real cards at positions 1 through n. The current mapping sets the dot to 0 for position 0 and otherwise to position modulo (Count − 1). With 4 cards, position 0 (the copy of D) gives dot 0 instead of 3, position 1 (A) gives dot 1 instead of 0, and position 4 (D) gives dot 4, which is past the last dot. Only position 5 happens to land on the correct dot. The result is stored in `positionOnCurrentArray` and then reused as if it were a padded index: in `SetCurrentItem` when accessibility is on, in the announced title, and in the Tealium title. So at position 5, all three pick the card before the intended one.

I want a single consistent meaning. `positionOnCurrentArray` is the dot index, and the padded index is always that dot index plus one. The dot becomes (position − 1 + realCount) % realCount, where realCount is Count − 2. Adding realCount before the modulo keeps position 0 from going negative and wraps it to the last dot. Position n + 1 wraps to 0. When accessibility is on, the pager goes to dot + 1, which is the real card and not a padded copy. The announcement and the `CarouselSwipeEvent` title read from that same index. The `_{index}` suffix on the event stays the dot index, so the dashboards keep zero-based card numbers.

One edge case needs a look. The guard's only check on Count is that it is greater than 0. If a collection of 1 or 2 entries could reach this handler, realCount would be zero or negative. I need to confirm how the collection is built upstream. A test should cover positions 0 through n + 1 for a small n, checking each dot and the padded index used for the title.